Several tests answer the Open file dialog the same way: they type a path into the dialog and press Open. Each test repeats this by hand, and the copies have drifted apart. Answering the dialog should behave the same in every test.

The bad-profile test answers the dialog inside its DialogTests.OnShown callback. It writes the file path into every ComboBox whose DropDownStyle is DropDown, then calls PerformClick on the Open button directly. The loop in the other test file does almost the same thing, with two differences. It fills every ComboBox, with no style check. It also clicks Open through d.BeginInvoke instead of straight away. Two slightly different copies of one step is how tests become flaky. A direct click while the dialog is still handling being shown is probably the riskier of the two.

I'll move the step into one internal static OpenFile(Form, string) on DialogTests. It keeps the stricter DropDown filter, so only the editable file-name box gets the text, and it posts the click with BeginInvoke. Both call sites then become one-line lambdas. The tests' assertions stay the same. The real check is that both tests still open the file and report the unreadable profile as before.